The general settings window has its own speed-betting fields for play type and auto reset. They duplicate the dedicated speed betting window, and saving settings can overwrite what was set there. Speed betting should be configured in one place, reachable from settings. Empty stake slots should also be accepted as unused.

Right now the settings form builds a "Speed betting" section with DodajEnum for SpeedBetPlayType and DodajInt for SpeedBetAutoResetSecs, bound straight to UserSettings. The same values are edited in FrmSpeedBetting. When the settings dialog's OK runs, it writes back whatever it loaded, so it can clobber a change made in the speed betting window. It also gives users no route to the on/off switch or the F-key slots. Syncing the two editors would be fragile. Instead I replace the two fields with a "Speed betting..." button, added through DodajRed, that opens FrmSpeedBetting modally over this form. I add a comment explaining why the fields are gone.

That window's OK has to refuse invalid slots. Stake slots in UcSpeedBet currently reject empty text, so any blank stake would block saving. I change its validity so an empty stake counts as an unused slot, and update the doc comment to match. The test should open settings, press the button, check that "abc" in a stake slot is refused with a "not valid" message and leaves SpeedBetting off, then fix the slot and save. It then cancels settings and verifies that speed betting stays enabled. Finally, F2 then 1 should place the slot's stake two ticks from the best back price.